Two comments in the game test helpers point to outside tracking numbers: "issue 8" in the login/map-scene wait, and "job 27" in the shop-buying helper's summary. Readers cannot resolve these references. The comments should stand on their own and still describe what the code does.

The login flow in the test waits for "Test Server 1", clicks "enterBtn", then runs until UIManager.Instance exists and the DataManager's SceneName is "GameMapScene". The comment before that wait explains that the map's own display is not built yet, so the main panel is shown the way UIManager.ShowMainUI would show it. That explanation holds up alone, but it carries a parenthetical "(issue 8)". In the same way, the summary on Buy says it buys items "(job 27 as a player does it)". Both numbers refer to tracking outside the code, and they go stale or mean nothing to a reader.

I am dropping only the references and keeping the explanations, so "as a player does it" stays in the Buy summary. The behaviour does not change: no logic, conditions or timeouts move. So there is nothing new for a test to pin down. The existing tests simply have to still compile and pass.